The material color change component, like several other scripts in the project, is full of redundant explicit casts such as ((UnityEngine.Component)this).renderer, ((UnityEngine.Component)this).gameObject and ((UnityEngine.Object)...transform).name. Those casts add nothing. They make simple property accesses hard to read and hide what the hologram and normal material swapping actually does. I want this code, and the similar spots elsewhere, to read like ordinary MonoBehaviour code using the inherited members directly. The runtime behaviour must stay exactly the same: the same materials, the same component handling, the same PlaneE self-destroy.

Right now MaterialColorChange reaches every inherited member through an upcast of this. Start checks ((UnityEngine.Object)((UnityEngine.Component)this).transform).name against "PlaneE" and reads the original color through ((UnityEngine.Component)this).renderer.material. SetUpMaterials, ChangeToCyber, ChangeToOrignal, SetNormal and SetHoloGram all go through ((UnityEngine.Component)this).renderer or ((UnityEngine.Component)this).gameObject. The class derives from UnityEngine.MonoBehaviour, which is a Component. So transform, renderer and gameObject are already accessible unqualified, and the casts resolve to the very same members. Nothing is wrong functionally. The cost is readability: the double-cast condition in SetHoloGram that decides between reusing and adding AndromedaModelSystem1 is especially hard to follow.

The change is mechanical. I replace each cast expression with the bare member: transform.name, renderer.material, renderer.materials, gameObject.GetComponent, gameObject.AddComponent, and gameObject assigned to hologramModel. The cast on transform to UnityEngine.Object before .name is also pointless, because name is available on Transform through inheritance.

I considered going further, for example caching the renderer or switching GetComponent(typeof(AndromedaModelSystem1)) to a generic form, or collapsing the duplicate GetComponent call in SetHoloGram into one lookup. I'm holding back. Each of those changes the calls the code makes rather than just its spelling, and I want this pass to be provably behaviour-neutral. So I keep the (bool) cast on the component lookup and the explicit (AndromedaModelSystem1) casts. The Resources.Load casts to UnityEngine.Material also stay, since they are real downcasts from Object. The comments about Destroy taking effect at frame end, slot 0 holding the original material, and reuse avoiding duplicate components remain accurate and stay.

The subtle points are about keeping semantics. Dropping the UnityEngine.Object cast must not change how comparisons or truthiness work. The name comparison is a plain string ==, and the bool conversion on the component lookup is explicitly kept, so Unity's overloaded null check still applies. In Start, the PlaneE branch still calls Destroy(this) and then falls through to SetUpMaterials and the color read, exactly as before. That is intentional per the existing comment. SetNormal still assigns a one-element materials array before setting material to Mymaterials[0], and it still destroys the AndromedaModelSystem1 component.

The same cleanup applies in other scripts that use this pattern, and I'm doing them in the same sweep. DrawLineToPlane has ((Component)this).GetComponent and transform.position accesses. CloudBehaviorCombat has casts on attachedRigidbody and the CloudConstantEffects lookups. In LandMarks, the Component casts on trans and on attachedRigidbody go, along with the (object) boxing casts passed to RuntimeServices.op_Addition. Those op_Addition calls still take the same arguments, so the string building should be unchanged, though I'll double-check that overload resolution picks the same method once the boxing cast is gone. Any remaining files with the idiom still need a look.

For verification, this is a compile-level refactor, so the key checks are that everything builds and nothing behaves differently in play. A test should pin down that ChangeToCyber on a material with _Color gives a renderer with exactly two materials. The second one should carry the original mainTexture, and there should be exactly one AndromedaModelSystem1 even after repeated calls. ChangeToOrignal should restore the original material and remove that component, and an object named PlaneE should lose its MaterialColorChange by the next frame.